Across the domain model, soft-delete status is written as bare integers. Create puts 0 into Status and Delete puts 1, while GetEntityStatus casts Status straight to EntityStatus. Nothing in the code ties 0 and 1 to the enum members they are meant to be. Comments keep warning that the numbers "must stay in step". The values should be written in terms of EntityStatus. That way the intent is readable, and a change to the enum cannot quietly break the mapping.

In this follow-up link entity, Create sets followup.Status = 0 and Delete sets Status = 1. GetEntityStatus reads the value back as (EntityStatus)this.Status. The comment there warns that 0 and 1 have to match the active and deleted members. The duplicate check in Create does not filter on Status, and its comment calls a deleted link "Status 1". The bug risk is the coupling itself. If someone reorders or renumbers EntityStatus, the literals keep compiling but start meaning something else. I could add a helper or change Status to the enum type. That would touch the persisted int column and the metadata, so I keep the int property and write (int)EntityStatus.Active and (int)EntityStatus.Deleted, which ties the stored value to the enum directly. The stored numbers stay the same only if Active is 0 and Deleted is 1. I still need to look at the enum to confirm that, or existing rows would be misread.

The same pattern sits in the other entities: the profile, the organisation link, the resource link and Training's Create overloads. They should all change together. GetResourceLinks still filters on r.Status == 0 and probably needs the same treatment, along with any queries that compare Status to literals. I'll also update the comments that mention 0 and 1. A test should pin down three things: a freshly created link reports GetEntityStatus() as Active, Delete moves it to Deleted, and a deleted link still blocks re-adding the same child.